The outer wall polygon tool should construct its base polygon with the same closed-outline kind that the closed mode of the outer wall tool uses. Today it passes PolyType.Closed. The two path-construction outer-wall tools should agree on how a closed wall outline is captured.

OuterWallToolPolygon passes ToolPolygon.PolyType.Closed to its base constructor. Alongside it, the closed branch of OuterWallTool's constructor is being switched to PolyType.Regular. Its open branch keeps PolyType.Linestrip. If I leave OuterWallToolPolygon on Closed, the two outer-wall tools in this namespace would set up their closed outlines with different polygon kinds. So I pass PolyType.Regular here too. Nothing else in this constructor changes: the arguments, restrictToWorkingPlane = false and the basePropertiesList lookup for BEstate stay as they are.

Other tools are getting their own PolyType and ExclusiveMode adjustments, and some still use Closed. For example, RailingToolPolygon keeps Closed for its closed case. So I don't treat this as a blanket rename. What Regular means inside ToolPolygon still needs a look: does it close the outline on finish, and how does it behave with too few points? A test should draw an outer wall with this tool and check that the resulting outline closes the same way it does with OuterWallTool in closed mode.